Several writer methods in the CreatorT2 set-building code (WrAktiv-style, WrIbNr, WrZielort, and the Kontakt writers in the related file) store the result of GetEinfügeIndexInSet in a local called IndexReck. That name is unclear and does not say what the value is: the position in the set where the new bytes go. I want these locals renamed to describe that position, consistently in every writer in both files. Behaviour must not change.

Each writer copies its set template into tempArray and ORs in its parameter (the Aktiv block in this file instead ORs in 0x08 under a condition), or for Zielort copies the string bytes and the closing byte. It then asks GetEinfügeIndexInSet for the insert position after the matching Prä marker (PräAktiv, PräIbNr, PräZielort, PräKontakt1 to 3) and calls aL.InsertRange at that position. The local holding the position is called IndexReck, and I can't tell what "Reck" is meant to mean. I'll rename it to EinfügeIndexInSet so it matches the method that produces it and reads naturally beside the inline comments about opening the list under the Prä.

I'll keep the rename purely local. Every IndexReck is a method-scoped int used on the very next line, so renaming the declaration and that one use in each method is enough. Changing GetEinfügeIndexInSet or folding the call straight into InsertRange would be a bigger edit than a naming fix needs. The sibling file has the same pattern in WrIbNr, WrZielort and the three Kontakt writers, plus a block that inserts at PräAktiv, and those should get the same name so the files stay consistent. I'll also search the project for any remaining IndexReck. A local can be named the same as a method in C#, but it is probably worth checking for clashes. Existing tests, or a byte-for-byte comparison of the list a set produces before and after, should be enough to confirm nothing changes.